The admin Settings page has no test coverage for finding and editing configuration values. Searching by name and narrowing by category need to be checked, and so does rejection of an empty value. Saved changes must take effect immediately, without a restart. A new pager "next" text and a new page size should show up on the next listing. Turning off incoming daily escalations should show on the mail escalations page, and that page should still list every escalation schedule by name. Any settings the test changes must be restored afterwards, so other tests run against default configuration.

The test class drives the site through WebForm sessions: Get and Post with form fields built by F, plus site.Scalar for database lookups. Nothing in it exercises admin/Settings.aspx yet. That page lists Config rows filtered by txtName and cboCategory. Editing a row opens Settings.aspx?id=..., where the value is entered either in txtValue or, for list-type settings, chosen from a dropdown named cboLiskKey. That name looks misspelled, but the test has to post it exactly as the page renders it.

Since several settings need editing, I'll add a small private helper. It looks up the Config ID by name, opens the edit page, and checks whether the HTML contains the cboLiskKey select. If it does, it posts the option key whose display text matches the wanted value. Otherwise it posts txtValue. Matching on the visible text keeps the test independent of option keys I don't know. The helper returns the response so the empty-value case can assert on "Config value cannot be empty!".

For search, filtering by "mail_cc" should surface rows in both reg_materials and reg_calls. Adding cboCategory reg_calls should drop the reg_materials one. Then I change three settings: Grid_Pager_Next_Page_text to "Onward", grid_page_size to "1", and enable_daily_escalations_in to "False". After the last save, the response URL should be back on Settings.aspx. Searching "mail_cc" again should show "Onward" in the pager and exactly one Settings.aspx?id= link, which proves the page size applied immediately. On MailEscalations.aspx, tdDEInStatus should read No while tdDEOutStatus stays Yes. Each MEM_In/Out Dy/Wy/My SubType name, read from the database, should appear in an LS cell.

Config is shared state, so the changes go inside try/finally. The finally block restores "Next >", 10 and "True". I'm inferring those as the defaults; I should confirm them against the seed data before relying on them. The empty-value check runs before the try because a rejected save changes nothing. Regex and First need System.Text.RegularExpressions and System.Linq, which the file probably already imports; I'll check.